The player's chosen card icon is not restored when the game starts. The name, rank, head icon, coins and role come back from the local cache, but the card icon does not, so it shows a default or empty value. The card icon should survive restarts the same way the head icon does.

PlayerMgr fills player_Self from the local cache at startup. It reads rank, big rank, head icon, coins, level-up count and role id, each through DataMgr.GetCacheData_Int with a default. PlayerData has a kaPaiId field, but nothing in this load path sets it. So it stays at the C# default of 0 and the selection is lost on every launch. The fix is a single read of "player_KapaiIcon" into kaPaiId. I'll use a default of 11, probably the first valid card id, so a fresh install still shows a real card. It goes next to touxiangid and follows the same pattern.

The key string has to match exactly, including its casing, wherever the card choice is saved through SaveCacheData_Int. Any mismatch and the saved value is silently ignored. I still need to check the save side, probably in the card-selection UI. A test should pin down two things: with no cache entry, kaPaiId equals 11, and after a value is saved under that key, a reload restores it.